The bike ignores the automatic gearbox option in the settings. Its auto-shift starts off and only the toggle key turns it on. The player's choice, which is on by default, should decide whether the bike shifts by itself from the start of a race. The toggle key and the hardest-difficulty override should keep working.

Right now ControlledMoto keeps its own `autoShift` bool. It is declared with no initializer, so it starts false. It is cleared when `dificultad == 3` in end-in mode and flipped by the `mY` key. The gear logic only reads it where it checks `autoShiftEnabled` and `!bloqueado`. The settings' automatic gearbox value is copied into the bike's `zy` (by coche.cs, it seems), but nothing reads `zy` for shifting, so the two flags drift apart. Rather than adding a second copy, I'll drop `autoShift` and make `zy` the single flag in all three places. I still need to confirm where `zy` is declared and that it is set before the first frame.

With this change, a fresh race starts with auto-shift on. That breaks two tests. The throttle test should stop pressing shift-up and assert gear `>= 1`, since the bike may shift past first in 100 frames. The autoshift theory should press `mY` to turn it off, not on. Difficulty 3 should still force it off.